The static holder for the app's shared lists is named `Class1`. It keeps the queue of unsaved station visits (`hiba`) and the three pesticide name lists. That name says nothing about what the class holds, so readers of the visit pages have to look it up. Give it a name that describes its role, with no change to behaviour.

Today this page reads and writes `Class1.hiba` in four places. The exit handler asks for confirmation only when the count is above zero. The scan handler loops over the list and rejects a barcode whose trimmed value matches a queued `thebar`, before any GPS or bait prompt. On success it appends a new `HIBA`. The class name gives no hint of any of this. A plain rename to `Lists` is the smallest fix. Splitting the visit queue and the pesticide lists into separate holders would touch more code for little gain. The new name fits both kinds of content, which is why it wins.

This is a pure rename, so nothing else here changes. Every other use has to move together or the build breaks: the second scan page, the list/upload page, the login reset, the pesticide loader and the report pickers. A search for `Class1` should find nothing afterwards. A quick check should show three things unchanged: the exit prompt still fires only with queued items, duplicate scans are still rejected, and the counter still reflects the shared list.